When a CSV write fails, for example because a reading array is empty or the data array is too short, the writer can be left open. The next write to the same file then fails. A failed write should return its error code, close the file, and let the next write succeed normally.

Today WriteCSVFile's DataToCSV opens a StreamWriter and closes it only at the end of the try block. Any exception after opening skips that close, including the unknown-mtype throw. The stream then stays open until it is finalized, and the next open of the same path probably fails. An array of fewer entries than expected surfaces as IndexOutOfRangeException, and no catch handles it.

I want a finally that closes the writer when it is non-null, plus a catch for IndexOutOfRangeException returning -10. I keep the explicit close inside the try. That way a write error during the flush still lands in the catches instead of escaping from the finally. A second close on an already-closed StreamWriter is harmless.

The test should cover two failures on the same file. An emptied first list returns -24. A reading cut to ten arrays returns -10. After both, a normal write to that same file must succeed and produce exactly two lines: a header beginning "受信時刻," and one data row. That proves the header is written when the file is closed and the file can be opened again.